The Emboss panel never shows up in the plugin. Its registration is compiled out because the RhinoEmboss project was not part of the build. The Emboss code now builds alongside the rest, so the panel should be registered unconditionally. Emboss should also find the session state it relies on already set up by the host, so users can open and use it.

Right now the `RhinoEmbossControl` panel registration sits inside an `#if RHINOEMBOSS` block. The comment says the Emboss project and its `EmbossResources` were not in the build yet and the symbol should be defined once they join. The Emboss sources now compile: the `Point` ambiguity and the `Resources` vs `Properties.Resources` clashes are resolved. One option is to define the symbol. I would rather drop the guard entirely, because the project is meant to stay in the build, and a symbol that can silently go undefined would hide the panel again without any error.

Bringing Emboss in also means its code probably reads shared state through `global::Resources.SessionState.Instance.Manager`, and nothing in the host assigns it. I'll set it to a `SettingsLoader` wrapping `licenseManager` right after that manager is constructed, since that is the earliest point where the object exists. I write it with `global::` because inside `ClayTools` a bare `Resources` name may resolve to something else. I still need to confirm that this initialization runs before any Emboss panel or command can touch `SessionState`; otherwise `Manager` would be null. A test should check that the panel is registered under `Localize.sEmboss` and that `Manager` is non-null once initialization finishes.